The inventory module's services, such as product helpers, kardex reports and customer types, are never registered with the application's dependency injection container. `AgregarModulosComerciales` in `Arranque` is empty, so the inventory features cannot be resolved at runtime. They need to be wired into startup so they work.

Right now `Arranque.AgregarModulosComerciales` takes the service collection and does nothing with it. The platform services get registered elsewhere in the same class, for example `SistemaEstadoServicio` as scoped, but nothing registers the inventory services: `ProductosAyudasServicio`, `KardexReportesServicio` and the rest. Any endpoint or controller that depends on them would fail to resolve. The inventory module probably exposes its own registration extension, `AddInventariosModule`, in the `EnlaceComercialPro.Modulos.Inventarios.Servicios` namespace. I still need to check that it registers everything the module needs, including the data classes its services depend on.

I'll call that extension from `AgregarModulosComerciales` and add the using for its namespace, rather than listing each inventory service here. That keeps the module's lifetimes and dependencies owned by the module. Adding a commercial module later then means one more line in this method. A useful test would build the service collection through `Arranque` and resolve `ProductosAyudasServicio` and `KardexReportesServicio`, so that a missing registration shows up.